When collecting ad groups that still have local changes to sync, whether looked up by ad plan IDs or by ad group IDs, the query is supposed to include groups whose picture has been changed locally. Today that condition compares PictureStatus against the old EntityPictureStatus "Uploaded" value. That does not express "picture changed locally, awaiting sync", so the pending set can be wrong. Both lookups should match the locally modified picture state, consistent with how the rest of the domain now names local edit states.

Both branches of this method build a whereInfo string. Each keeps a literal {0} placeholder, filled per batch by BatchProcess with a block of IDs. The filter keeps rows whose LocalStatus is Error, Add or Update, or whose PictureStatus equals (int)EntityPictureStatus.Uploaded. That last term is the problem. The column is AdGroup.PictureStatus, and the intent is "picture edited locally and not yet pushed". Uploaded names a different state. The enum it comes from is also unlike the one the rest of the domain is converging on: elsewhere LocalStatusOption is being replaced by LocalOperateState, with New, Modify and Delete.

I'll switch both branches to compare against the Modify member of the PictureStatus enum. The plan-ID and group-ID branches must stay identical apart from the ID column, so I change them together. I'll leave the LocalStatus part with Error, Add and Update as it is. I shouldn't assume the integer behind Modify equals the one behind Uploaded. Rows already stored in the database carry numeric values, so the code that writes PictureStatus when a picture is edited probably needs a look. That is where I confirm it writes the same member this query now reads.

A test should seed ad groups with LocalStatus 0 and various PictureStatus values. It should assert that only the modified-picture rows come back, through both the plan-ID and the group-ID paths. With enough IDs to span more than one batch, it also checks that the {0} substitution still works across batches.